The input dialog's layout code places the window inside its parent using locals named `size` and `toppos`, which say nothing about what they hold. The sibling dialogs should read the same way, so their positioning logic is easier to follow and keep consistent.

The setup code in this input dialog takes half the gap between `SystemParameters.MaximizedPrimaryScreenWidth` and `FullPrimaryScreenWidth` as one border. It adds `WindowCaptionHeight` to that for the top offset. It then shrinks the window by two borders in width and by the top offset plus one border in height, and places it at the parent's left plus the border and top plus the offset. The comment already describes this in terms of a margin and a top offset, but the locals are called `size` and `toppos`, so a reader has to work out what they mean. I am renaming them to `borderWidth` and `topOffset`. Those names match the comment, and they are the names I am settling on for the modal dialog and the default dialog as well.

This is a naming change only. The arithmetic, the order of assignments and the `WindowStartupLocation.Manual` placement stay as they are, so nothing new needs a test. A check that a 1024 by 768 parent still gives a 1008 by 729 window at the expected offsets would confirm the behaviour is unchanged.